MVCController keeps its own copy of the request's web abstraction and the platform's populator, and exposes both through getters. It should stop holding and handing out these references. It should still refuse construction without both, and still be cached one per web abstraction.

Today the MVCController constructor rejects a null WebAbstraction or Populator with an IllegalArgumentException. It then stores both in private fields, and getWebAbstraction and getPopulator return them. These virtual getters let any caller or subclass reach the request and the populator through the controller. That couples the controller's public surface to the web layer. It also keeps state the controller does not need once it has been built. I mean to keep the null check, since a controller made without either one is still a mistake, but I will drop the fields and both getters. I will also change the class summary so it says the controller is made with the populator, not that it holds one. The constant CONTROLLER_KEY and getCachedController stay as they are.

Removing public virtual methods is a breaking change. Subclasses that override either getter, and callers of getWebAbstraction or getPopulator in other files, probably need to get these objects some other way, for example from their own constructor arguments. Each of these needs a look. A test should check three things: construction with either argument null still throws, a valid construction succeeds, and the cached-controller lookup for a web abstraction still behaves as before.